The event tests in EventJobsTests carry method names with prefixes such as J28_, J29_, J30_, J31a_ and J31b_. These are job-number labels that mean nothing to someone reading the test output or the code, and they don't match how the other tests are named. Each test name should describe only the behaviour it checks, so that failures read clearly and the names stay correct if the job list is renumbered.

Each fact in EventJobsTests already has a descriptive sentence as its name, such as SlimeBubbleComesWithinItsTimeAndClickingItGivesTheSmallPotionPin or ValentinesShopSellsForChocolateAndDeriumUnderItsTheme. Each name also starts with a job-number prefix: J28_, J29_, J30_, J31a_ and J31b_. The prefix adds nothing when someone reads a failure. It ties the test to an external numbering that can change. The a/b suffix on the two Christmas tests shows that the scheme is already strained.

The smallest fix is to drop the prefix and keep each sentence unchanged. I considered moving the job number into a trait or an attribute. I'm not doing that, because the number carries no behaviour, and the task is to make names describe behaviour. The method bodies stay exactly as they are, including the calls to TestGame.NewGame and NewGameWithDerium. Only the identifiers change. One edge case: once the J31a and J31b suffixes are gone, the two Christmas tests must still have different names. They do, because one is about ChristEvent elves and the other is about Christmas20 poops and the board.

Other test files probably use the same prefix style, since this looks like a project-wide cleanup. Those files need the same rename so the naming stays consistent. I also need to check that nothing filters tests by these prefixes, such as CI filter expressions or docs that list test names. No new test is needed. What must hold is that the set of tests that run, and their assertions, stays the same, with only the displayed names changed.